A new user's tutorial stops short after the ten free scouts. Coming back from the scout results, the user should be led into editing their first unit. That unit starts empty. The first idol's card should head the card list and go to the centre slot. The recommended edit then fills the other slots, and the save should stick. Today the user cannot get through this step, so the tutorial never records the unit-edit stage. The tutorial flow test also ends at the scout results and leaves this part of onboarding unchecked.

The tutorial test currently plays the opening story, the first scout and the ten free draws, captures six screens, and checks that the stored tutorial status is OTHER_IDOL_SCOUT. Nothing past the result screen runs. The next stage of the real flow is the unit edit. It starts from the back button on the scout result, whose name is spelled "backButtotn" for unclear reasons. The navigator then talks through the unit edit, the user picks a card for the centre, confirms it in DialogIdolChange, and finishes with the recommended edit and save. None of that is covered.

The likely blocker is in HpScreenIdolListTutorial. When the user taps the first card, the click handler only hides the finger pointer. The tutorial has locked the dialog buttons, and nothing unlocks them again, so buttonDecide on the idol-change dialog probably stays unusable. I could have the test work around the tutorial locks. But a real user would be stuck in the same place, so I'll fix the game. In that click callback I'll call HpTutorialManager.ActivateTopDialogButtons, which re-enables the buttons of the dialog the pick opens.

The face icon paths also need care. The buttons are now named ButtonFaceIcon. In the unit list, the parent is FaceIconParent, while the idol list and outwork screens still use faceIconParent. The deck tests, the outwork tests and the card detail and lesson tests all build these paths by hand, so each needs the same rename or they will stop finding their buttons. The new tutorial steps have to match this casing too.

There are a few edge cases to watch. The card goes to the centre, which is the third slot, so the step taps the third face icon in the unit list, "FaceIcon(Clone)#2", rather than the first slot. The card list must put the first idol's card first, because the test picks Item-0 and expects it to be that card. The recommended edit must leave no slot at zero, or the save would keep holes. The centre is position 2 in the deck's Cards array. The stored ids carry a prefix, so I compare the card id modulo 1000000.

The test should then expect seven screens, with the last being ScreenDeckEditGroup. The first textCardName on that screen should read "Aoi smile". It should find the main deck with Num 1 in the saved user and check that its centre card is 15001 with no zero left in Cards. Finally, the tutorial status should be UNIT_EDIT instead of OTHER_IDOL_SCOUT. The existing checks on the scout stay as they are, and I'll rename the test to say that she leads her unit.